The user entries page no longer lines up with the user record table. It still orders, filters and picks the latest record by an "entry date" field, but the records now carry their date in a field called Date. So the page does not build, or it asks the database for a column that no longer exists. Listing entries for one user or a whole user type, filtering by a start date, and working out each user's latest total balance should all use the record's date again, so the listings and totals are correct.

Right now the page refers to TblUserRecordColumn.EntryDate everywhere it needs a record's date. In the initial load it passes that column as the order-by when it calls TblUserRecordBase.GetPaged, both for a single selected user and for the "All" case, where it filters with a subquery on TblUsers by UserType. In the totals section it sorts each user's records by EntryDate descending and takes the first one's TotalBalance. In the search handler it builds the order-by string from EntryDate, joining it with UserId when no single user is chosen. It also adds a where clause of the form cast([EntryDate] as date) = a yyyy/MM/dd date when txtStartDate has text.

The user record entity and its column enum now name this field Date, and EntryDate no longer exists. Every one of these references is therefore broken. As far as I can tell these are compile errors, because the enum member is gone. Even where the name only ends up in a string, it would produce SQL or a sort expression for a column the table no longer has. The same rename reaches other pages too. The expense entries page moves from EntryDate to Date and from ExpenseCategoryId to ExpenseCatId. A daily report page that filtered and sorted user records by LastupdateDate now uses Date. So this is one consistent move onto the new column names, not a change confined to this page.

I could add an alias or a compatibility property that maps EntryDate onto Date. But that would keep two names for one field and hide the change in the schema. It is cleaner to point every reference at TblUserRecordColumn.Date directly. Since everything goes through the enum, every string, whether an order-by, a Sort argument or the bracketed name in the cast expression, is built from the same source and cannot drift from the real column. I am keeping the shape of each expression the same. The " desc" suffix on the in-memory Sort stays. The compound "UserId,Date" ordering stays. The cast-to-date comparison stays, so that a time part in Date does not defeat the equality check. Hiding gvUserEntries.Columns[10] in the multi-user branches stays as well.

One edge case matters for the totals. The balance logic depends on the descending sort putting a user's most recent record first. If Date means something different from the old entry date, for example a business date that can differ from when the row was typed in, then "latest" changes meaning. I think that is the intent, but it is worth confirming. Also, the cast expression builds the column name by string concatenation inside brackets, so the enum's ToString must yield exactly the database column name. It probably does, but I should check.

To test, I would load the page for a single user and for "All" within a user type, and check that the rows come back in date order. Then I would apply a start date and confirm that only records from that calendar day appear, including records with a non-midnight time. Finally I would check that the total balance summed across users takes each user's record with the latest Date.